Every time the firewall window opens, it reloads the firewall logs. Each load starts the elevated helper, so closing and reopening the window launches that helper again even when logs are already there. The window should start a load only the first time, when no logs are loaded yet. After that, reopening should show the logs already loaded, and a new load should happen only when the user presses Refresh on the logs tab.

Today `OnNavigatedTo` in `WindowsFirewallControlViewModel` always calls `LoadLogsAsync` on `_windowsFirewallControlService`. It passes the service's last `LogsCount`, `LogsDirection` and `LogsAction`, and the logs tab shows that load once it is reached. This runs on every navigation into the modal, whatever the tab parameter is. Reopening the window therefore repeats the last request and starts the elevated helper again, even though the service already holds the results. The simplest fix is to guard that call on the service's `AreLogsLoaded`. The first open still kicks off the initial load with the page's first choices, and later opens reuse what the service holds.

I am keeping the guard in the view model rather than having the service skip repeated requests. That is because Refresh must still force a new load with the same parameters, and a service-side check would stop it. The tab selection, `RaisePropertyChanged` and `ShowTab` calls stay as they are, and the class summary needs its wording updated to say the load only happens when nothing is loaded. One edge case is reopening while the first load is still running. Whether `AreLogsLoaded` is true during that time needs a look in the service. The test should cover the full sequence: the first open issues one request, Refresh issues a second identical one, and closing and reopening on the logs tab shows the existing entries with no third request showing up within a short wait.